The help button control is used across many forms in the mChapyar application, and it currently comes from the app's own `mChapyar.user_control` namespace. The shared help button now lives in the common BELNOREL forms library. This form and the other forms should use that shared control, so that there is one help button implementation and the local copy can go away.

This designer file declares `btnHelp1` as `mChapyar.user_control.btnHelp` and builds it with that type inside `InitializeComponent`. The same pattern shows up in many other forms. Some of them refer to the type by a shorter form, either `user_control.btnHelp` or a bare `btnHelp` resolved through a using directive. The need is to point all of them at `BELNOREL.ChapyarForms.FormHelper.btnHelp`, the shared library's version. Since the project already references other BELNOREL assemblies, I write out the fully qualified name in both the field declaration and the constructor call. That avoids leaning on using directives that may clash with the old namespace while both types still exist.

I keep the field name `btnHelp1` as it is. The rest of `InitializeComponent` still sets its properties and adds it to the control tree. That code probably doesn't need to change, but it only works if the shared control has the same public members as the old one, and I still need to check that.

Other forms change the same way. Any form that still names the old type has to be found, or the local control can't be deleted. A check should confirm that the project builds, that each form opens in the designer, and that the help button still shows the right help.